In the quota material editor, the "single group" (单组) action on the grouped material links does not number rows 1, 2, 3 as intended when rows that share a group are split apart. Selecting three combined rows and choosing single group should give each row its own consecutive group index. Today the result comes out wrong, so saved groupings are incorrect. This needs fixing, with a regression test.

The single-group handler walks `m_dv` by index and sets each row's `组索引` to i + 1. `m_dv` is sorted by the group field, so each assignment can move the edited row to a new position in the view while the loop continues. The next index can then point at a row already renumbered, or skip one. After a combine, all three rows share group 1. Renumbering the first one to 1 leaves it in place, but later assignments reorder the view mid-loop, and some rows end up with the wrong or a repeated index. The fix is to snapshot the underlying `DataRow`s from `m_dv` in current view order into a list first, then assign indices from that list. I prefer this to dropping or suspending the sort, because the view's ordering is probably relied on elsewhere, and a copy keeps the "current view order" semantics the comment promises.

The existing test only double-clicked C1. I'll add C2 and C3 too, then reach the `GroupControl` inside `customSelControlX材料`'s tab. I'll select all three rows and click combine, asserting "1,1,1". Then I'll click single group and assert "1,2,3", before the existing save and quantity checks.